The enemy shooting script works, but it is hard to read and review. Its conditions are written as double negatives, such as "not less than" and "not equal to false". Locals carry meaningless names like vector, b and b2. There are casts and class qualifiers that add nothing. Anyone tuning enemy hover, aiming or bullet spread has to decode each line before they can change it safely. I want the script to read plainly, in line with the same tidy-up happening in the other gameplay scripts. Enemy behaviour must stay exactly as it is today.

The script's Update does three things. It eases the enemy's local height toward HeightZ with a slow Lerp. It nudges the enemy upward each frame once it is at or above HeightZ. When CanSeeTarget() holds, it slerps the rotation toward the target and drifts the position toward a point offset by (0.5, 0, 0.5) from the target. CanSeeTarget needs three things to be true: a target exists, it is within attackRange, and the first thing a Linecast hits is the target itself. Shoot and ShootProjectile spawn a rigidbody bullet and give it a forward velocity. Spread returns a forward direction with random x and y offsets in the range [-0.2, 0.2]. None of this is broken. The trouble is purely in how it is written.

Several forms hide the intent. The height check is written !(y < HeightZ). The sight check is !(CanSeeTarget() == false). The random factors wrap 1 - 2 * UnityEngine.Random.value in a float cast, but Random.value is already a float, so the cast does nothing. The Range bound is written 0f - vx. Instantiate is called as UnityEngine.Object.Instantiate, even though the class is a MonoBehaviour and inherits it. CanSeeTarget casts target to bool, but the implicit conversion on Unity objects already does that inside an && chain. In the aiming block, target.position goes into a local named b, and the look rotation goes into b2.

My approach is to rewrite each of these in its plain equivalent and change nothing else. The conditions become y >= HeightZ and CanSeeTarget(). The casts and the Object qualifier go. 0f - vx becomes -vx. The height scratch variable becomes position, and the look rotation is computed directly from target.position - transform.position into a local called rotation. I am deliberately keeping UnityEngine.Random fully qualified. The short name could probably clash with System.Random wherever System is imported, so dropping that qualifier is not a pure readability win. I am also leaving the lerp factors, the 0.05 nudge, the spread magnitude and the velocities alone. Retuning them belongs in a separate change.

The rewrites are equivalent, with one edge case to consider. !(y < HeightZ) and y >= HeightZ differ only when one side is NaN: the old form would fire and the new one would not. A NaN height would already have broken the Lerp and the rest of the transform maths, so this probably never happens in practice. The -vx versus 0f - vx difference only affects the sign of zero, and Random.Range treats that the same. The implicit bool conversion on target still gives false for a destroyed object, so the null and destroyed case in CanSeeTarget behaves as before. The comments about the lerp rate, the upward nudge, line-of-sight blocking and the roughly 11-degree spread remain accurate, so they stay.

No callers need to change. The public virtual signatures of CanSeeTarget, Shoot, ShootProjectile and Spread stay the same, and so do the field names. The same kind of cleanup is going into the pose, pause, mouse-look and crosshair scripts, so these edits should follow the same style: positive comparisons and descriptive local names.

A test should pin down that behaviour does not change. CanSeeTarget should return false with no target, false beyond attackRange, and false when another collider sits between the enemy and the target. It should return true only when the target is the first hit. Spread should always return a direction whose local x and y components stay within [-0.2, 0.2] with z equal to 1. The upward nudge should apply only when the local y is at or above HeightZ. Bullets from ShootProjectile should have a sideways component bounded by 35 times the magnitude of vx.